When a package is cleaned of relationships that are exported as separate elements, not all of the matching relationship items get removed. Some survive the cleanup and end up duplicated in the package output. Every relationship item whose type and id are listed among the package's own elements should be dropped, however many there are.

RemoveSeparatelyExportedRelationships loops directly over the XmlNodeList that xmlDoc.SelectNodes returns for //Result/Item/Relationships/Item. For each item it checks the type and id against packageElementIdsByElementType and removes the ones that match. The doc comment says that list is a snapshot, but the XPath node list is read lazily while it is being enumerated. Removing a node during the loop can therefore make the enumeration skip its sibling or stop early. That is why some matching relationships are left behind.

The smallest fix is to take a copy first, by casting to XmlElement and calling ToList, and then loop over the copy. Removals no longer affect the enumeration. I would rather do that than rewrite the loop to walk backwards or to collect the matches and remove them afterwards. The doc comment also needs correcting so it stops claiming the list is a snapshot. A test should put two or more adjacent matching relationships under one item and check that none of them remain.